Sensor value surveillance misbehaves in two ways. Once a sensor has collected more readings than its configured window, its state is no longer evaluated. Stopping surveillance also leaves it flagged as running, with the search signal still marked as playing. Evaluation should keep working over the most recent readings, and Stop should fully reset.

The state check only runs when lastValues.Count equals c.NoLastValues exactly. If the list ever holds more entries than that, the equality fails for good and the state stays at SensorValueStates.Ok, no matter what the readings are. I'll relax the check to greater-or-equal and trim the oldest entries with RemoveRange, so the loop looks at exactly the newest NoLastValues readings. I trim inside the evaluation rather than only where values are appended, so the window stays right whichever path makes the list grow. When there are fewer readings than the window, the code should still skip evaluation.

Stop() currently stops the sound and sends the Canceled progress message, but it never clears _watchingValues or _searchSignalPlaying. The old comment even says so for the watch flag. That leaves stale state behind, and a later Stop would send Canceled again. I'll reset both flags, and clear _watchingValues only after the conditional send so the message goes out once. Tests should cover evaluation with an oversized list, the window size after trimming, and a second Stop not sending a second Canceled message.